The template parser fails on several ordinary templates. An unknown command, or an if or loop without its end tag, can make rendering never finish. It should leave that tag in the output and carry on. Folder-entry loops do not reliably close at their own end tag, whether nested in a normal loop or placed one after another. Files attached inside a folder loop never reach the mail. An SQL loop whose where clause takes a value containing an apostrophe, such as the name D'Amico, breaks the query. A failed loop expression should also leave later loops rendering. Each case needs a regression test.

The scan in ParseHtml resumes after each tag at openBracketsPosition plus the length of the inserted text. Command handlers leave expressionResult empty, so the scan restarts at the command's own position and reads whatever replaced it. That works when a handler really rewrites the text. When no handler touches it, as with an unknown command or a loop or condition missing its end tag, the same command sits at the same spot and the scan probably lands on it again and again. My fix records the text before the command runs. If the text afterwards is identical, I set expressionResult to the command tag itself so the scan steps past it. The tag stays in the output unchanged, which is what a template author can see and correct.

The folder loop branch calls ForEachFolderEntryExpression and takes back only a string. Any attachfile inside the loop produces files that are dropped. I have that method return an HtmlParserOutputBlock, as the other branches effectively do. The branch then takes ParsedHtml and adds AttachedFiles to returnAttachFileList, while still restoring the base object id afterwards. The end-tag problem needs a look at how the end tag is located. The loop command names share prefixes, so a plain prefix or IndexOf match can probably pair a folder loop with the wrong end tag, or the reverse. Each loop must pair with its own end tag so that nesting and sequences both work.

For SQL loops, the where clause is filled from object values by plain substitution, so an apostrophe ends the literal early. I set a flag on the engine, _quoteValuesForSql, while those values are filled in, and escape each value so it becomes a valid SQL string literal. Handling it in one place keeps other substitutions untouched. Quoting in the template instead would not help, because the author has no way to know what a value contains. The flag must be reset even if filling fails. Separately, ParserCache.Invalidate builds new MemoryCache instances but never disposes the old ones, so I dispose them before replacing them.

The tests need to catch hangs without blocking the run. I wrap the render in Task.Run and require Wait(30000) to succeed before comparing the result. One case keeps an unclosed if and an unknown command in the output while the following name still resolves. Another nests a folder loop inside a project loop. A third puts two folder loops in sequence. A further InlineData on the existing loop test checks that a later project loop still renders after an erroring one.

The attachment test writes Protokoll.txt under the Aktivitaet folder for 80 and creates an empty folder for 82. It runs attachfile with a txt pattern inside the folder loop and expects exactly one attached file. In the same template it temporarily renames person 34 to D'Amico and expects the SQL loop to return Zora. The original name is restored in a finally block, so the shared fixture stays clean for other tests.